In the NodaTime serialization code, the reflection helpers that build an Instant and a Duration bind their results to variables called "instant1". In the Duration helper that name is plainly wrong. Each name should match the type it holds, so the code reads clearly and doesn't mislead maintainers.

CreateFromDuration calls fromUntrustedDurationMethod through reflection. It pattern-matches the result as Instant into a variable named instant1, and throws InvalidOperationException otherwise. The helper that calls durationContructor does the same thing, but it matches a Duration into a variable also named instant1. That name looks like a copy-paste leftover, and it suggests the value is an Instant when it is not. The trailing "1" adds nothing, since each variable lives only inside its own method.

I'll rename them to instant and duration. This is a local rename inside each method. The pattern-matching checks, the return values and the exception messages all stay as they are, so behaviour doesn't change. I should check that a duration variable doesn't clash with anything else in scope in the second method. CreateFromDuration already has a parameter named duration, but the rename there uses instant, so that method is fine. No new tests are needed. The existing serialization round-trip tests should still pass as they do now.